The assault order conditions that depend on formation contents crash when they are checked outside a battle. The affected conditions are sending out a specific general, fighting with a single sex or costume, fighting with same-popularity generals, and the headcount limit. In that outside-battle mode there is often no battle result data yet, and the check fails with a null reference instead of evaluating the selected event formation. These orders should evaluate correctly both in and out of battle, so players can see whether their chosen formation satisfies the order before fighting.

In cases 1, 2, 3 and 11, the code first breaks out only when isBattle is true and GameData.Instance.battleResultData is null. It then unconditionally reads battleResultData.nGroupIndex into a local (nGropIndex, nGropIndexSex, nGroupIndexPower, index). When isBattle is false, the guard lets execution through even if battleResultData is null, so that read throws. That is wasted work anyway, because the following !isBattle block immediately overwrites the value with GameWorkData.Instance.dataAssaultEvent.selectFormation, shifted up by 40 when it is below 40.

The narrowest fix is to read battleResultData only when isBattle is true and use a placeholder of 0 otherwise, since the non-battle branch always replaces it. I could instead restructure each case into an if/else, but a conditional initializer keeps the existing flow and the later formation lookups untouched. Each variable is still assigned before use, so the compiler's definite-assignment check stays satisfied. The in-battle path behaves exactly as before: the null guard still breaks, and a non-null result still supplies nGroupIndex. The other cases in this switch should probably get a quick look for the same unconditional access, but I am limiting this to the four that follow this pattern.

Tests should call each of these four conditions with isBattle false and battleResultData null, and confirm that no exception is thrown. They should also confirm the evaluation uses the selected formation, including a selectFormation value below 40 that gets offset. A further check with isBattle true and a populated result should show the battle path is unchanged.